In the book scene setup, the resource-loading code for the menu background map and for each unlocked animal's book object goes through a throwaway untyped `Object` variable before casting to `Transform`. I'd like these loads tidied so the intent reads directly, with no change to behaviour.

At present `SetUpMenuBackground` loads "Maps/Map_Book" with `Resources.Load(..., typeof(Transform))` into an `Object` named `aFile`, then casts it with `as Transform` into `aPrefab`. The per-animal loop does the same thing with `zFile` and `zPrefab` for the "BookObjects/Book_Animal_{0:000}" path. Neither intermediate is used again, so each adds a line and an extra name without saying anything. I plan to fold the `as Transform` cast straight onto the load call. I'm keeping `as` rather than switching to a generic load or a hard cast so the semantics stay exactly the same: a missing or wrong-typed resource still gives null.

The surrounding code stays as it is, including `aPrefab = null` and the `Instantiate` calls. The edge case is unchanged too: if a prefab is missing, `Instantiate` or `GetComponent<Animal_Book>()` will fail as they would today. The main thing a check should confirm is that the book scene still spawns the map and every unlocked animal exactly as before.